The treatment unit class sits in a namespace with the same name as the class, so code everywhere has to spell it Teldevex.Heureka.DomainLayer.Forest.TreatmentUnit.TreatmentUnit. That is clumsy and confusing, and a namespace that shares its name with a type makes name lookup unclear in C#. The class should live directly in the Forest namespace and be referred to as Forest.TreatmentUnit. Every fertilization, regeneration and other domain module that uses it should still compile and behave exactly as before. This is a pure move, with no change to simulation results.

Today every signature in the fertilization helper names the unit type as Teldevex.Heureka.DomainLayer.Forest.TreatmentUnit.TreatmentUnit. That covers Fertilize, GetTimeGain's local, IsFertilizedIntensive, AdjustAfterFinalFelling, both addTreatments overloads, CheckSiteRestrictions, CheckStandRestrictions, the three IsIntensiveFertilizationApplicable overloads, checkTreatmentRestrictions, AdjustGrowth and getNextFertilizationPeriod. The doubled segment exists because the class is declared inside a namespace also called TreatmentUnit. A namespace that shares its name with a type is a known C# pitfall. A plain using of the namespace does not give a clean short name, so people fall back on the full path.

The fix I want is to take the class out of that nested namespace and declare it directly in Teldevex.Heureka.DomainLayer.Forest. Once that is done, the old spelling no longer resolves. Every reference has to become Teldevex.Heureka.DomainLayer.Forest.TreatmentUnit. One alternative is a using alias per file. That would hide the ugliness without removing the clash, and every new file would need the alias again. Another is to rename the namespace and keep the class inside it. That only swaps one odd name for another. Moving the type is the change that actually removes the collision.

In this file I keep the references fully qualified and only drop the extra segment. That keeps the edit mechanical and easy to review. Shortening them to a bare TreatmentUnit depends on what else is in scope under the TreatmentModel namespaces, and I'd rather not mix that question into the move. Member access stays identical: SiteData, After, Before.PlotTypes, Treatments.Find, Treatments.Add and CurrentPeriod. The same goes for pUnit.TreatmentUnit in GetTimeGain. That property presumably now returns the moved type, so the local assignment still type-checks. Overload resolution among the IsIntensiveFertilizationApplicable variants doesn't change, because only the first parameter's spelling changes.

The same rewrite is needed wherever the old path appears. Known places are the regeneration model's SimulateRegeneration override and the intensive-fertilization area reservation in ReserveForIntensiveFertilization. Moving files around the namespace tree also means some files were probably getting other types through the old nesting. Those files need explicit usings, for example Forest in the biomass code, TreatmentModel.Thinning, TreatmentModel.Regeneration, and ResultHandling.SimulationHandling in the carbon/nitrogen and Monte Carlo code. I'll let the compiler list them. I also need to check for anything that refers to the type by its string name. Reflection, serialization or configuration that stores a full type name would break silently instead of at compile time, so that still needs a look.

Behaviour must not move at all. Several things should stay exactly as they are. GetTimeGain returns 1.0 for units without a saplings plot. addTreatments splits an absolute year into 5-year periods, so year 12 gives period 2 with offset 2, and it normalizes out-of-range offsets in both directions. The parameterless IsIntensiveFertilizationApplicable still applies 0.8 spruce, mean height 2 to 4 m and 1500 stems. checkTreatmentRestrictions still passes only when there's no fertilization or when endPeriod is less than fertPeriod. None of this logic is touched.

For verification, a clean build of the whole solution is the main check, since any missed reference fails to compile. Beyond that, I want existing fertilization tests to pass unchanged. These cover the year-to-period split, the default applicability limits, and treatment restrictions before and after a final felling. I also want a full simulation run compared against a baseline, confirming identical results and that the move caused no drift.